Scaling this primitive along the axis its Vector points to can give a wrong radius. In the branches that reset the width and recompute from the height, the final radius is not simply the starting radius times that axis's scale factor. Scaling should scale the radius by exactly that factor, so dimensions stay predictable after a transform.

In Scale, after BasePoint is scaled, each axis branch (X, Y or Z, chosen by where Vector points) may set width from tmpChWidth and call HeightToRadius() before it assigns Radius = radius * scaleX (or scaleY or scaleZ). HeightToRadius probably writes the radius field from the current height and width. If it does, the multiplication uses a value that was already recomputed, not the radius the shape had when Scale was called. Offset1 and Offset2 are scaled from their own values and do not depend on radius, so they seem unaffected.

My fix is to capture radius in a local right after BasePoint.Scale, before any branch runs, and multiply that saved value in all three branches. I could reorder each branch so Radius is set before HeightToRadius, but then HeightToRadius could overwrite the scaled result. Saving the value once keeps the existing order and covers all three axes the same way. A test should scale the shape along each axis with the width-reset branch taken and check that Radius equals the original radius times that axis's factor.